Harness.Run and the test helper StartTests.Play each have their own copy of the same code. That code redirects Console output and error into one writer, runs some work, and restores the original streams. Any fix to this capture now has to be made twice. The capture should live in one place so both helpers share it and behave the same.

Harness.Run saves Console.Out and Console.Error, points both at a fresh StringWriter, and runs each semicolon-separated command through Host.Execute with that writer. It restores the streams in a finally block. StartTests.Play does the same save, redirect, try and restore by hand around Harness.Start and Host.Run, then returns output.ToString(). The two copies can drift apart, for example if one stops restoring stderr.

I'll pull the capture into an internal Harness method that takes an Action<TextWriter>. The action gets the same writer that the console is redirected to, so text the program logs and text written through the writer end up in one string, in order. Passing the writer in keeps the Host.Execute and Host.Run calls unchanged. Run and Play become thin wrappers around this method. Restoring the streams in finally still matters, because if the work throws, the console must not be left pointing at a dead writer. A test should check that log lines and command output interleave in one string, and that Console.Out and Console.Error are back to their old values afterwards, including after an exception.